Bulk copy or move of a folder can go wrong. The per-item operations it builds for the folder's contents do not always point back at the real source nodes. Child listing can also start from an identifier other than the one the caller passed. Copying or moving a container should list exactly the requested source node's children, and each child operation's source location should name that child's node ID from the source.

When the preparation agent finds that the node is a Container, it lists children by calling localFileSystemProvider.GetChildNodes with fileNodeInformation.ID instead of sourceFileNodeID, the ID it was asked to process. Those two can probably differ, since the information lookup may return a different form of the ID. Each child becomes a NodeInfo, and that class already keeps OriginalPath next to a Path that can be rewritten. That suggests ID is also rewritten further down, probably to match target-side naming. Yet each child's source FileOperationLocation is built from childNode.ID, so it can end up holding a changed value rather than the node that actually exists at the source.

I'll pass sourceFileNodeID to GetChildNodes. I'll also give NodeInfo an OriginalID, set from node.ID at creation and never changed, and use it for FileSystemNodeID on the source side. I'm keeping ID as is rather than freezing it, because other code may rely on its rewritten value. That still needs a look. A test should copy or move a folder in a setup where the child IDs get rewritten. It should check that every generated source location carries the child's original ID, and that the children come from the requested source node.